The trail-renderer animation event action still calls the old `Galdara` helper class to find its start and end points and to log warnings. It should use the project's toolkit helpers instead, so that this action builds and behaves the same way as the other toolkit code.

Today this action destroys its own object after `duration`. It then looks up two named children under the event helper's object through `Galdara.FindChild` and logs a warning for each one it cannot find. The new `Tk` static class offers the same operations: `FindChild` does a depth-first search by name and returns null when the root is null, and `LogWarning(string)` forwards to `Debug.LogWarning`. The base class `TkAnimEventAction` already calls `Tk.LoadPrefab` and `Tk.LogWarning`. So the fix is a one-to-one swap of the class name, not a local copy of the lookup, and the messages and control flow stay exactly as they are.

Edge cases are unchanged. A missing point still logs and yields null, so the `startPoint && endPoint` guard still skips the setup. Other files that still call `Galdara` probably need the same swap, and that still needs a look. A test should check that a named grandchild is found and that a missing name produces the warning text.